The message-type identifiers in the OS abstraction layer are grouped under a "user class" enum, and each subsystem has its own "SubClass" enum with mixed naming. System log messages, state-chart timer events and other internal traffic all draw their main type from that catch-all. I want one clear catalogue of framework main message types, with consistently named sub-types for the system log, so it is obvious which main type each subsystem owns. Every log message must still reach the log task and be handled exactly as it is today.

The system log task handler checks that an incoming message's MainType equals the syslog main type. It then branches on SubType to do one of four things: write a log line (or an exception log when the level is EXCEPTION), switch to a file log with a path and file name, switch to the Unity log, or switch to a UDP socket log with a remote IP and port. Each of the four message classes sets the same main type and its own sub-type in its CMsgBase constructor. Dispatch therefore depends on the constructors and this handler naming the same values. If I rename one side and miss the other, nothing fails loudly. The message just matches no branch and is dropped.

I'm moving the main type to CMsgMainType.SYSLOG and the sub-types to SysLogSubType: WRITE_FILE, OUTPUT_FILE, OUTPUT_UNITY_LOG and OUTPUT_UDP_SOCKET_FILE. I'm not keeping aliases to the old enums, because two parallel sets of names would bring back the ambiguity. So the four message constructors and this handler change together. TimerEvent also stops using CUserClass.StateChart and takes CMsgMainType.STATEMACHINETIMER. Its sub-type still comes from StateChartSubClass.CTimer. Any remaining CUserClass references elsewhere need a search before the old enum goes.

The byte values matter more than the names. The new main types must stay distinct from each other. I also need to check them against whatever main/sub pair CThread treats as its stop message, because the thread tests post CMsgBase(1, 1) to end the loop. If SYSLOG shared that pair with a log sub-type, it could end the thread. A test should build each syslog message, assert its MainType and SubType equal the new constants, and confirm the handler selects the intended branch.